The status report lists the tunnel angle and the wall and ball colours, but nothing about what is coming down the tunnel. Anyone steering from the report cannot tell how far away the next obstacle ring is, where its gap is, or how far to turn to pick up the next gem. The report should say, for the nearest obstacle and the nearest gem, how far ahead each is and how many degrees to turn, with the turn direction spelled out. The built-in autoplay should use the same reading, so the two never disagree.

Right now the report line works out the tunnel angle inline with an Atan2 of the wall parent's right vector, then appends two material colours. The only code that understands what lies ahead is in the autoplay loop in Game. It finds the nearest tagged SphereCollider between z -0.5 and 40, gathers every collider with that tag within 1 unit of it in z, and tries turns from -180 to +180 in 5-degree steps, smallest first. It looks for one that puts a part within 10 degrees of the ball, or, when dodging, keeps every part more than 35 degrees away. That code also has its own private Angle and Near helpers and assumes the ball sits at -90 degrees.

I want this search in one public place in Commands that both the report and Game can call. I'll make it take a tag and an "onto" flag, and give back the distance to the nearest part and the turn. Its result says whether any such part exists. The ball angle will come from the player's position rather than a fixed -90, and I'll use FirstOrDefault so a search with no answer returns 0 instead of throwing. The report line can reuse the new Angle helper for the tunnel angle. The "+0;-0;0" format keeps the sign visible, and the header states that holding left turns the tunnel positive.

Game then calls the search once for gems, using the result only if it takes gems, and once for obstacles, with onto set to !dodge. It takes the gem's turn when the gem is nearer or there is no obstacle, otherwise the obstacle's turn, otherwise 0. Its own Angle and Near helpers go away. One difference: the shared search has no 40-unit upper bound, so parts farther away now count as "nearest" when nothing is closer. Game's behaviour at long range probably needs a look.

Edge cases: when no part of a tag exists, the report must leave that entry out, and the whole Ahead line goes when both are missing. Angle differences have to wrap correctly across ±180. A test should pin down, for a ring with one gap, the smallest turn that clears it and its sign, and that a gem already under the ball gives turn 0. It should also check that an empty scene returns false without throwing.